The skip ticket builder no longer assigns the job's collected trade quantity to the ticket's quantity multiplier cleanly, probably because that quantity is no longer an integer type. Skip tickets should build again and still carry the collected quantity, or null when none is recorded.

When it fills in the charges section, the ticket builder copies job.TradeCollectedQty straight into ticketData.QuantityMultiplier. The multiplier is an int?, and the job's quantity probably now has a non-integer type, so the implicit assignment no longer works. I convert explicitly with an (int?) cast. This keeps the ticket's shape the same for whatever reads it, and it avoids widening QuantityMultiplier, which would ripple into other consumers. A null quantity stays null. A fractional value is truncated toward zero, not rounded, and that is worth checking against how collected quantities are actually recorded. I also add a Common alias for the root FenbeNia namespace, probably so references to shared types resolve unambiguously from inside the nested Skips namespace.

Payment data now carries a Deleted flag too. Whether the ticket code should filter deleted payments, the way HasExtraCharges already skips deleted charges, still needs a look. A test should pin the multiplier for a whole-number quantity, a null quantity and a fractional one.